Triangle remeshing with Sharp turned on works for a simple box Brep, but it is not proven on other faceted solids. The cases that matter are a Brep made from a SubD with packed faces, such as a triangular prism, and a SubD passed in directly, such as a square pyramid. For these, the output should be a closed mesh made only of triangles. Every vertex should lie on the solid's flat faces, and every corner of the solid should still be a mesh vertex. Without this, remeshed solids can come out with gaps, lose their corners, or drift off their faces.

The current box test builds a Brep with Brep.CreateFromBox and remeshes it. It checks that the twelve box edges come back as creases and that the corners survive. It also checks that with Sharp false the crease output is empty. The other test remeshes a flat 10 by 10 region and checks three things: vertices stay in the square, the total area is 100, and the average edge length is near the target. Neither test covers a solid whose faces are not axis-aligned rectangles. Neither covers a Brep built from SubD faces, or a SubD handed to the component directly. Those are the inputs where the face seams, valence-3 prism corners and the four-face apex of a pyramid are most likely to go wrong. The likely failures are open seams, a corner rounded off or merged away, or vertices that leave the planes.

I don't want a one-off assertion for each shape, so I'll write two small helpers. Polyhedron builds a closed mesh from a corner array and outward-facing corner loops. It calls AddFace with the first three indices and the last. For a triangle loop the last index equals the third, so the face comes out as a triangle. For a quad loop it comes out as a quad. RemeshedOnto runs Remesh with Sharp true and takes the single mesh output. It checks the result with the existing IsClosed helper and checks that every face is a triangle. It then does two geometric checks against the reference polyhedron.

The on-the-surface check relies on convexity. For each remeshed vertex I take the signed distance above each face's plane. That plane is built from the face's A, B and C vertices, with the normal from their cross product, unitized. The largest of these distances must be within 1e-6 of zero. For a convex solid with outward faces, a maximum of zero means the point is inside every half-space and on at least one boundary plane, so it sits on the surface. This only works because the loops are wound to face out, so I have to keep the prism and pyramid loops consistent. The corner check is tighter at 1e-9, because corners should be kept exactly rather than approximated.

I'll feed the prism in as SubD.CreateFromMesh(prism).ToBrep(SubDToBrepOptions.DefaultPacked), which exercises the packed SubD-to-Brep path. I'll pass the pyramid as a raw SubD. This puts both the Brep and SubD input paths under the same assertions. I'll put the prism into the existing box test, which I rename to mention it, and the pyramid into the flat-region test, so the suite doesn't grow new facts for each shape. The target length is 0.3 for both, which gives several triangles per face.

Whatever currently breaks these cases is in the remesh component, not in this test file. The Brep handling of packed faces and the SubD input handling probably need a look there. The point is that creases along shared face edges close up and corner vertices are pinned. I'll check how SubD input is turned into faces, since the test expects the output on the control polyhedron's planes.

The tests should establish four things: the mesh is closed and all triangles, every vertex is on the polyhedron's faces, and every corner is present. These hold for a packed Brep and for a SubD, at prism valence-3 corners and at a pyramid apex.